The global-map test only follows the player one way, from the valley to world 1. The way back through the portal at world 1's landing place is not checked, and a second world change may misbehave. The player needs to return to the valley with the repaired main building still there and no new engine exceptions, so that travel between worlds works both ways.

Right now the test repairs the main building and opens the global map. It is refused world 3, pays a crystal for world 1, and stops once forest.xml is loaded. Nothing follows a second world switch. That second switch is where stale state from the first teardown would show up. When the services are destroyed, the container clears m_Services but leaves m_UpdateServices and m_LateUpdateServices alone. Services that are already destroyed probably keep getting Update and LateUpdate calls after the next load, and that would raise exceptions. I'll clear both lists next to m_Services. That is simpler and safer than taking each service out of them one by one during Destroy.

The test goes on from world 1. It finds the single LatestPortalEntity, walks to within 1.5 of it, and presses E. It then checks that Loaded("0") holds and that the world xml is data/config/worlds/valley.xml. It also checks that the PlayerBaseService still has exactly one MainBuildingEntity at level 1, so the repair survives the round trip. Last, it checks that Engine.exceptionCount still equals the `exceptions` value the test already holds, which catches any leftover service being updated after the reload.